Slow scrolling text in pixel-lock mode never moves at normal frame rates. Scrolling also ignores the text's own starting x and snaps to zero. Empty text produces a NaN position. Slow marquees should creep forward from where they were placed, and empty text should stay put.

In ScrollingText's pixel-lock branch, each frame's step is rounded before it is added. A step like speed 1 × 20 × 0.016s is 0.32, which rounds to 0, so the text never advances. Both branches also set x to the negated wrapped offset and drop m_StartPos.x. When preferredWidth is zero, the modulo gives NaN. I'll keep the fractional position and round only the offset that is shown. I'll subtract that offset from m_StartPos.x, and guard the zero width so the text sits at its start. I'll also reset m_ScrollPosition on enable so a re-enabled marquee starts fresh.

In SharedUITests I disable the first marquee so it stops driving the shared text. Then I place the text at x 5 and attach a second ScrollingText with speed 1 on FixedUpdate. After 60 frames x should be -15. I then clear the text and run one frame, which should put x back at 5 with no NaN.